The shared focus helper on ClsModule is spelled "SetFoucs", a typo that every screen calls. It makes the API harder to find and read, and it invites new code to copy the misspelling. Rename it to the correctly spelled SetFocus and update every call site across the MM and PP screens, so the project builds and behaves exactly as before.

Throughout this screen, ClsModule.SetFoucs is called to move focus between the scan fields. It sends focus back to LOTNO after a lot is processed. It moves focus to LOC_CD when WH_CD's selection changes and after the warehouse and vendor common data load. After a location lookup it goes to LOTNO on success or back to LOC_CD with the NG sound on failure. The behaviour is fine; only the name is misspelled. The other MM and PP screens have the same calls, so this is a mechanical rename across them all, plus the definition in ClsModule itself, which I still need to edit.

I'm renaming outright instead of adding a correctly spelled wrapper and leaving the old name in place. Two names for one helper would just keep the typo alive. It's probably only used inside this project, so no outside callers would break, though I'll grep the whole solution for "SetFoucs" to be sure none remain, including in files I don't normally touch. No call changes its argument or its order relative to GpPlaySound, so the focus flow stays identical. Since this is a pure rename, a compiling build with zero remaining references is the real check. A quick manual scan test still helps: valid and invalid location, then a lot, confirming focus lands where it did before.